Several server addresses are hard-coded in different places in the mobile app: the endpoints the ping service tries, the active-server query, and the payment completion and failure URLs. They should come from the shared app constants. Then tests, or another deployment, can point the app at a different server without editing service and view code.

Right now the ping service keeps its own private list of four candidate endpoints, HTTPS and HTTP for a primary and a backup host. ActiveEndpoint walks that list in order and returns the first one that CheckEndpoint accepts. Because the list lives inside the service instance, nothing else can see it or replace it. A test that starts a local stub server on a random port has no way to make the app talk to it. The other service asks for the active server at a fixed literal address, and the payment page matches fixed host strings.

I'll move the list into AppConstants as a static PING_ENDPOINTS next to URL, with the same four entries in the same order, and make ActiveEndpoint loop over it. I'm keeping it a mutable static List rather than a readonly array so tests can overwrite it. The active-server call gets built from AppConstants.URL plus "api/ActiveServer". The payment checks compare against the URL plus the path, with both sides lowercased, because URL may contain uppercase letters.

A test should point PING_ENDPOINTS at a stub server. It should then check that ActiveEndpoint returns that address and that the stub logged the request.